Admin sign-in is being reworked: stored passwords are to be hashed, and both refused and successful sign-ins should appear in the login audit. The sign-in tests must still describe what a senior admin experiences. Opening the admin root without a session should lead to the sign-in page. After signing in, the admin should come back to that root and see the full menu.

Today SeniorAdminLandsOnDefaultWithTheFullMenu goes through the SignIn helper and expects to end on /Admin/Default.aspx. A separate test, ProtectedPageSendsToSignInAndBackAfterwards, opens AdminIndex.aspx with no session, expects a redirect to /Admin/AdminLogin.aspx, submits btnEmployerLogin with txtEmail and txtPassword, and expects to return to AdminIndex.aspx. Since sign-in is changing, I want one test that follows the real browser path from the start. It should open site.AdminUrl with a fresh Browser, land on AdminLogin.aspx, submit the admin credentials, and come back to exactly "/Admin/". That last check has to be an equality, not an EndsWith, so a silent jump to Default.aspx cannot pass. It then checks the full senior menu: the "Search &amp; Create" text and the BrowseCompany.aspx link.

That one test already covers redirect-to-login and return-to-the-requested-page, so I am dropping the AdminIndex.aspx version rather than keeping two near-duplicates. I rename the test to match where the admin now lands. Landing on Default.aspx after a direct sign-in is still worth pinning. It can sit in the user-administration tests, where a newly added user signs in with a password that is now stored hashed. That check also shows a hashed password still works for logging in. The login-audit test covering refused and successful sign-ins belongs with the audit screen tests.